Block inserts made through the document's InsertBlock helper, such as the print forms and riser blocks, never appear in the drawing: the helper returns the insert without adding it. The inserts should land in the drawing from this one call, so callers do not have to add them themselves.

Right now InsertBlock returns Nothing for a Nothing block and otherwise calls CreateVDInsert with False as its first argument. Its summary says the insert is returned for the caller's figures and is not added to the drawing. So the print forms and riser blocks, which rely on this call alone, are built but never placed. The simplest fix is to pass True into CreateVDInsert, which probably controls adding the insert to the drawing. That keeps the adding in one place, so I don't have to add an extra step in every caller. The rotation, the single Scale used for all three axes, the attributes and the Nothing guard all stay as they are.

There is one risk. Any caller that already adds the returned insert to its figures itself would now add it twice. I still need to check the callers of InsertBlock and drop any second add they do. I'll also rewrite the summary to say the insert is added exactly once. A test should insert a loaded block and check that the drawing holds exactly one new insert on the given layer. It should also check that passing Nothing still returns Nothing and adds nothing.